In the menu lookup that searches the Items collection by name, the loop variable is called `obj`. That says nothing about what it holds and reads poorly next to the typed `item` and `cmd`. Renaming it to reflect that it is a menu entry would make the lookup easier to follow. Behaviour must stay exactly the same.

The lookup returns null for an empty name and otherwise walks `this.Items`. For each element it uses the element as an `ICommand` if it is one. If the element is a `MenuItemViewModel`, it takes that view model and uses its `Command` instead, so the view model's command wins when an element is both. The loop variable `obj` is generic. The comment already calls these things "entries", so I'm renaming the variable to `entry` to match that wording and to set it apart from `item`, which is the typed view model.

This is a pure rename within the loop body. The type checks, the casts and the precedence rule stay as they are, and nothing outside the loop refers to the variable, so nothing else needs to change. I'm not restructuring the checks into pattern matching, to keep the edit minimal. No new test is needed beyond whatever existing coverage the name lookup has, which should still pass unchanged.